When the server sends add-times data, a variety-store refresh or the daily-discount status, the core only forwards it to listeners. The data is not kept anywhere, and the timers that count seconds since that data arrived are not reset. The data should be stored before listeners are told, so anything reading it during or after the notification sees current values.

Today handleAddTimesData, handleRefreshShop and HandleDailyDiscountTotalStatusCmd are one-line overrides in the long list of forwarders, and each only calls Pump. So the add-times data, the store data and the daily-discount status are never stored. The elapsed-time counters, timer and timerForRefreshStore, also never go back to zero when fresh data comes in. I am moving these three out of the forwarder list and giving each a real body: reset the matching timer (the discount status has none), store the data, then Pump. Storing before Pump matters, because a listener that asks the data manager during its handler should already get the new values. The other file's one-liners have to go, or the overrides collide.

The data manager, m_dataMgr, lives in the managers part of the class, so I declare partial hooks here and implement them next to it. This keeps the manager fields out of this file. It also means a missing implementation would silently drop the call, so the hooks need to stay implemented. m_dataMgr is only set in CreateManagers, so if a callback arrives before that, the store probably throws. That path still needs a look.

A test should call each handler and check three things: the timer is zero, the data manager holds the passed value (or, for the discount, a status built from the seven arguments), and a registered listener already sees the stored value.